Nothing exercises the main flow of the client Payments page today. A user picks a client, sees that client's open invoices, enters a check, ticks the invoices it pays and saves. The check should pay one invoice in full and another only in part. If this breaks, payments are lost or misapplied to invoices, and nobody notices until the books disagree. I want a site-level test covering three things: the chosen client's invoices appear, the payment is stored with its amount and reference, and each ticked invoice records the amount applied to it.

The purchasing site tests already drive pages over HTTP through the LoginSite helpers. LoggedIn gives a session cookie container, GetPage and PostBack fetch and post forms, and Execute and Scalar touch the database directly. I can follow that pattern for Payments/Payment.aspx rather than calling page code in-process. That keeps the test honest about postbacks, view state and grid control naming, and those are where this page is most likely to go wrong.

The setup needs its own data, keyed on a dedicated client 'PST-C1' so it can't collide with anything else. I clear TransactionTable and Payment rows for that client first, so reruns start clean. Then I insert two invoices, PST-INV1 for 300 and PST-INV2 for 200, each with a fresh braced GUID as TransactionID. TransactionTable has many columns the page probably reads without null checks: draft, late-fee, joint and manual flags, multiplier and currency format. I fill them all explicitly instead of relying on defaults.

One trap is that the page remembers the last client the user paid for, through a display-settings entry in BQSTable for the supervisor. If that entry points at another client, the grid renders that client's invoices. Switching the client then fails with an event validation error. That is a separate defect and deserves its own report. This test is about applying a payment, so I delete the 'BQWS2015_SUPERVISOR_PAYMENT_DISPLAYSETTINGS' row so the page opens empty. I also note why in a comment.

The flow is to load the page, then post back on txtInv_ClientID with ddViewBy=Client and the client ID, and read the rendered grid. Grid rows get generated names like grdApplyPayments$ctlNN, and the numbering depends on row order. So I find each row's prefix with a regex that ties the chkSelInv checkbox to the invoice number, and I assert the first one was found. Otherwise a missing grid would surface later as a confusing database mismatch. The save then posts lnkSave with an amount of 350, method Check and reference PST-CHK. Both rows are ticked, with 300 applied to the first and 50 to the second. The second is the partial-payment edge case.

For assertions, I check that the Payment row for the client reads "350.0|PST-CHK". I also check that the invoices carrying a PayID show PST-INV1 at 300.0 and PST-INV2 at 50.0. A group_concat over an ordered subquery makes that result deterministic. The ".0" forms reflect how the database stores these amounts as reals, so the expected strings must match that. Together these pin down that exactly the ticked invoices are linked and that the partial amount is kept, rather than the invoice being paid in full.